When a scene animal is matched to a UI animal in the object pool, the lookup can throw a null reference if a UI animal of the same type has nothing bound to it yet. The lookup should quietly skip such UI animals and keep searching, so that animal pairing and the transitions built on it keep working.

The loop over enableUIAnimals returns the first UI animal whose Type equals sceneAnimalType and whose BoundUiOrSceneAnimal has an IndexOfCurrentType with the same parity as indexOfCurrentType. It dereferences BoundUiOrSceneAnimal without checking it. A UI animal that is enabled but not yet bound, or has been unbound, has a null reference there, so the parity test throws. The exception aborts the search, even when a later entry would match.

I'll add a null check on BoundUiOrSceneAnimal before the parity comparison in the same condition, so unbound entries are treated as non-matches. I won't bind them on the fly or pick them as a fallback. With nothing bound, the parity rule can't be checked, and a guess could pair 0 with 1. A test should cover an unbound UI animal of the right type placed before a valid match. The lookup should return the valid one, or nothing if no match exists, and never throw.